Under Mono, sending email attachments fails because the working folder c:\tmp\sendfiles is not resolved to a usable location. The drive-relative path should map to a real directory on Mono, so the folder is found or created and emptied before each send.

Right now DirWork is set to the literal strings "c:\tmp" and then "c:\tmp\sendfiles". The code checks each with Directory.Exists and creates it if missing. The comment says FormEmail empties this folder before its dialog opens. On Windows the literal path works. Under Mono, a bare drive-letter path probably is not mapped the way the rest of the I/O expects, so the folder checks and the later cleanup likely point at the wrong place.

Passing each string through Path.GetFullPath resolves it to an absolute path. That gives Mono's path mapping a chance to turn it into a real location, and on Windows it should leave the path unchanged. I'd rather do this than add platform branches, because the call is small and behaves the same on both. Other code that builds "c:\tmp\sendfiles" on its own, probably FormEmail when it empties the folder, still needs a look so it uses the same resolved path. A test should check that DirWork is absolute and that the directory exists after this runs.